The Outlook add-in builds without most of its Outlook-side behaviour. The linked-task pane, the explorer attachment, the request handlers and the notice service are only included when a separate build symbol is defined. The Outlook event handling is never wired up at all: syncing task edits and deletes, moving tasks between project folders, keeping folder menus, routing replies to linked mails, offering licence mails for activation and following the language setting. The calendar sync and customize settings tabs are also missing. All of this should be part of the normal build, so users get the full add-in.

Right now the container setup keeps a whole layer of the add-in behind `#if OUTLOOK_PANES`. That layer is the `ExplorerAttacher` (auto-activated as a single instance), `CustomPanesManager` as `IExplorerAttached`, the `LinkedTaskPaneViewModel`/`LinkedTaskPaneView` pair, the request handlers starting with `CopyAndDisplayRequestHandler` together with the solution module, and `NotifyService`. Two of the guard comments say these were meant to come in "with the ribbon". Without the symbol, none of it is registered. The Outlook event handlers and the two add-in settings tabs are not registered anywhere, guarded or not. So a normal build has settings providers for panes and calendar sync, but nothing that uses them.

The ribbon work around this now compiles those types unconditionally. The pane, hook and view-model classes gain their fields, unused usings are trimmed, and `OutlookConnection` gets `IsServiceInitialized`. That means the guard no longer protects anything. I could define `OUTLOOK_PANES` in the project instead, but that keeps a switch that can silently strip the add-in again and leaves two build shapes to reason about. I'll drop the guards and register everything plainly.

Next come the registrations that never existed. Calendar sync and customize become settings tabs via `UseAddinSettingsTab`, next to the existing `MetaSettingsView` tabs. The Outlook handlers get lifetimes chosen by role. `TaskItemEventHandler`, `AppointmentItemEventHandler` and `TaskItemInlineChangesObserver` stay plain registrations, probably so the listener can get a fresh one per item. `TaskItemListener` and `UiHooks` become `IStartable` singletons, so they start once the container is built. `FolderEventHandler`, `ItemSendHook`, `AutoActivateLicenseByMail` and `LocalizingModule` are auto-activated singletons, since nothing asks for them and they only need to exist. `NotificationsGenerator` joins `NotifyService` in `UseUiNotifications`, auto-activated the same way.

The main risk is build-time activation. Everything auto-activated or startable resolves its dependencies while the container is being built. So `OlApplicationWrapper`, the settings providers and anything else these constructors take must be reachable from the root scope. The root folder registration resolves `OutlookConnection` from the current scope. If any of these components takes the root folder or the connection directly, that has to work at root level, and I still need to check their constructors. Ordering between `IStartable` start-up and auto-activation also matters. `TaskItemListener` hooks items as the explorer selection changes, and that explorer comes from the already-running `ExplorerAttacher`. I should confirm it does not assume the attacher has already seen an explorer.

Some things outside this registration code need to line up too. `ShowPageEvent` is registered in the framework alongside the other show events, probably so the new pages and tabs can be opened. Every constructor dependency of the newly registered types must have a registration somewhere. Otherwise the container fails on start-up rather than lazily, which at least makes the problem loud.

A test should build the container with test doubles for the Outlook application and the connection. It should check that it builds without throwing. It should check that `IExplorerAttached` resolves to `CustomPanesManager` and that the settings tabs include calendar sync and customize. It should check that the `IStartable` set contains `TaskItemListener` and `UiHooks`, and that `NotifyService`, `NotificationsGenerator` and the auto-activated hooks are single instances created exactly once. Finally, it should check that resolving `TaskItemEventHandler` twice gives two distinct objects.